The oesophageal recording test that starts from the main window does not pick the catheter the way a user does. It sets the catheter choice directly, so the catheter selection window (frmMCatheter) is never opened or confirmed in that path. A break in how that window reads the Catheter table or passes the chosen row back would go unnoticed. The test should choose the ESO8 catheter through that window, from a catheter row stored in the study database, before opening 食管测压 from the menu. The rest of the run should behave as it does now.

Right now the main-window test inserts two Person rows and waits for frmMain to list a patient. It then picks the doctor, the operator and 食管测压, calls the ChooseCatheter helper to set the catheter directly, and invokes tspMenuESOM. The comment above the class only describes the LoadPrograme_EXE style of opening Form1. It does not mention that the test also starts from the main window. So catheter selection, the step a real user always goes through, is skipped in this scenario.

To cover it, the study needs a real catheter row. I'll insert one into Catheter: C01, named ESO8, type 上消化道测压导管, eight spacings of 3, and the 1+1+…+1 layout string. This matches the 8-channel, 3 cm constant the class already describes. Then, at the point where ChooseCatheter ran, I'll queue one BeginInvoke on frm. It shows a new frmMCatheter modally, and after that dialog closes it clicks tspMenuESOM. Because ShowDialog blocks, the menu only runs after the choice is made. That keeps the order that the direct call gave. Doing both in one delegate is simpler than chaining separate posts, which could race.

The window handler also needs a frmMCatheter branch. That handler probably fires repeatedly while the form is open. The grid may also not be filled yet on the first pass. So I'll wait until dgCatheter.RowCount is 1, mark the form's Tag so OK is pressed only once, and post btnOK.PerformClick through BeginInvoke. Posting lets the click land after the form has finished loading, not re-entrantly inside the callback. The branch returns True whatever the row count, so the form counts as handled while it fills. If the grid never shows exactly one row, OK is never pressed and the run stalls. That is probably the right failure for a fixture that inserts a single catheter. I also want to check whether other tests still use ChooseCatheter before I touch that helper.

Past this point nothing else changes. The frmHardSelected handling, the iStep progression and the later patient-data checks stay as they are. The test should show that a catheter chosen through the window reaches Form1 as the same 8-channel layout, and that the recording and the listed patient data come out as before. I'll also reword the header comment to cover both ways in: from the main window, and via LoadPrograme_EXE.